The new lobby reworks how tables and tabs are shown, but it has no way to remember two per-player things across app launches. It needs to know whether the ring-game lobby's gesture hint has already been shown once, so the hint doesn't keep appearing. It also needs to know which version of the rewards page the player last opened from the gift.

The settings class already keeps values such as Lang through AppSettings. Each one is a static property whose getter calls GetValueOrDefault with the property's own name as key, and whose setter calls AddOrUpdateValue. The lobby code now being written expects two more values. One is a flag that starts as true so the swipe-down gesture hint shows on the first visit. The other is an integer version that starts at 0 and records which rewards-page version was last opened from the gift. I'll follow the existing pattern exactly, keyed with nameof, and group the two under a Lobby region next to the Lang region.

I won't keep these as static fields in ModCommon alongside ActiveGameList, because they have to survive app restarts. The defaults matter: a fresh install must return true and 0. A test should check those defaults and that each value written can be read back. The lobby code that sets the flag to false still needs a look to confirm it does so after showing the hint.